Several test files each lay out the SDI and workstation headers by hand to fake a message from a peer. Each copy is written a bit differently, so the copies can drift apart. The tests should share one way of building such a message, with MsgSize always matching the bytes.

Today `Peer` in this test file builds the body bytes and creates a `WsHeader` for the type. It sets `Hdr.MsgSize` to `WsHeader.SizeOf` plus the body length, writes the header with `Write(w, false)` and then the body, and opens the result through `Wire.OpenWorkstation`. Other test files do the same job in other ways: some write type, size and context field by field, others go through a header object. I want one builder in `Wire` for a plain SDI message and a workstation variant on top of it, and `Peer` becomes a single call to that variant with a context of 0.

There are two things to check. First, the old code never sets the user context, so it keeps whatever the `WsHeader` constructor gives. I need to confirm that default is 0 before passing 0 explicitly. Second, the shared builder counts the 4-byte workstation type as part of the body after the SDI header. That gives the same size as before only if `WsHeader.SizeOf` equals `SdiHeader.SizeOf` plus 4. It also assumes the header's own `Write` lays out fields in the order the builder writes them. I should verify both.

The existing tests in this file should pass without edits. The check I care about is that `OpenWorkstation` still reads back the same type and a MsgSize equal to the byte count.